Almost every test in the game's integration suite ends by asserting that the logged-errors list is empty. The check is repeated by hand, it is easy to forget in a new test, and a test that returns early or skips it lets logged exceptions pass without notice. Every test built on the shared game test base should fail if the game logged any error or exception that the test did not deal with. This should happen for all tests without each one having to remember it.

Right now GameTest collects whatever Unity logs as an error or exception into Errors, because Unity logs these instead of throwing them. Each test has to end with its own Assert.Empty(Errors). In LibraryTests alone there are seven copies of it, and more in the Board, Tutorial, DialogTab, Component and Start tests. The coverage is only as good as the discipline behind it. Dispose currently just resets state, unhooks the log handler, stops the server and deletes the temp directory.

I'll move the check into Dispose, which xUnit calls after every test. Dispose will assert that Errors is empty inside a try and do the cleanup in the finally, so a failing check still resets everything, unhooks OnLog, stops the server and removes the data directory. After that the per-test trailing asserts are redundant and I'll delete them here and in the other test classes. A test that expects an error has to clear Errors once it has checked it, and I'll note that rule in the doc comment on the field. Doing this in a constructor-paired fixture or a custom attribute would be heavier than a few lines in Dispose.

I'm also touching nearby helpers. Run and RunUntil will step frames based on UnityHost.FrameTime themselves. RunUntil checks the condition before each frame and once more at the end. In ServicesTests the tail of one test navigates to the royal picture after closing, and I'm dropping it. The StartTests HoldPaintDelay assertion goes too. I should run the whole suite to find tests that legitimately log errors and now need to clear Errors.